Several menu transitions in the card selection screen no longer build. Returning to the back menu, opening unit edit, status, card story, skin ship or story all call UnitySceneManager.LoadMenu with a named third argument, useTransition, and LoadMenu has no parameter by that name. Its third parameter is named _isAllDestroy. These calls need to compile against LoadMenu as it is now and keep passing true in that position, so each transition behaves as it did. The card selection flows are a main path through the menus, so this build break blocks everything else.

Every scene change in this file of CardSelectBase follows one pattern. It runs inside a ScreenManager.FadeOut callback and calls UnitySceneManager.LoadMenu with a SceneId, an optional parameter dictionary, and a named boolean written as useTransition: true. This happens in the back-button path to m_BackMenu or UnitEdit, in the status path (which first sets ScreenManager.SuppressTransition), in the selection branches for UnitEdit, CardStory and SkinShip, and in the story launch. LoadMenu's third parameter is called _isAllDestroy. The menu loader helpers in this class's other partial file already pass _isAllDestroy, not backHistoryValid. Other menus pass the flag by position.

C# resolves named arguments only by the parameter's real name, so useTransition makes each call fail to compile. I could switch to a positional true, as MenuCardStory and the union battle helpers do. I'd rather keep a named argument and spell it _isAllDestroy. That keeps the literal true self-describing at the call site and matches how the sibling loader class in this type now names it. What the flag does inside LoadMenu is LoadMenu's business. I'm not changing any value here: every one of these sites passed true before and still passes true, so the behaviour each caller asks for is kept exactly. I'm also leaving SuppressTransition and the dictionaries alone.

Beyond this file, the other partial of CardSelectBase already has its Flagged/Plain loaders and their doc comment moved to the same name. MenuCardStory and the new MainMenu scene already call LoadMenu with three positional arguments. Other callers across the project that still use the old argument names probably need the same fix. A project-wide search for useTransition: and backHistoryValid: as LoadMenu arguments still needs to be done to catch the rest.

A test should pin down two things. The project has to compile. And for each CardSelectBase transition, LoadMenu must receive the same SceneId, the same dictionary contents (such as cardSelectBase, selected_card, selected_card_param, userCardParamData) and true as the third argument. The story path passes null and relies on StoryScene.Hash being set first.